The booster event banner on the map now has its own UI scene, but the content it shows has no entry in the event's asset provider map. When the banner asks for that content, nothing is registered to provide it. The event's asset set should provide the banner's content, just as it already does for the event item's hotspot.

This file builds the event's "AssetProviderMap". Today it holds two UI prefabs, "EventProgress_Player" and "EventResult_Player", both typed to EventProgressPlayer. It also holds the hotspot content "EventCollectible", which comes from EngineHost.CreateAsset. The new booster event banner, BoosterEventDisplayUI, is registered as its own UI scene elsewhere. That UI scene covers the banner element itself, so it probably does not need a prefab entry here. What has nothing behind it is the content the banner displays. I'll register "BoosterEvent_Loot" through EngineHost.CreateAsset, the same way "EventCollectible" is registered. That keeps banner content and hotspot content in the same kind of entry. I'll also extend the header comment so the map's description lists the new key.

The key string has to match the name the banner's code looks up exactly, and I still need to check that lookup. A test should build the map and assert that "BoosterEvent_Loot" is present. It should also assert that the three existing keys are unchanged.